The completion popup in the editor cannot use our completion entries yet. They have no description to show beside each word, and choosing one does nothing. Picking an entry should replace the partly typed word with the chosen text, and the popup should show the entry's payload as its description.

CompletionItem is declared as an ICompletionData, but it does not yet supply the Description and Complete members that AvalonEdit's completion window relies on. It already has a Payload property and fields for the text area, the segment and a committed flag, so most of the state is already there. For the description I simply return Payload rather than building a separate text. For Complete I store the text area and the completion segment the window passes in. Then I replace that segment in the document with Text and set isCommitted. Replacing the segment, rather than inserting at the caret, ensures that the typed prefix is overwritten rather than duplicated.

Complete's signature takes an EventArgs, so the file needs a using for System. The window's TextEntered handler, which probably opens the popup with document words, is where the segment comes from and still needs a look. A test should check that completing "fo" with "foobar" leaves "foobar" in the document and sets the committed state.